The card entity state names in the framework have been renamed. Inserting, Updating and Deleting are now Added, Modified and Deleted. The production head-item validation in Pellarex.Produzione still refers to the old names, so it no longer lines up with the framework and will not compile. It should use the new names and keep the same behaviour. That means the same checks on insert and on update, the same update-only freezes on BloccataDaChiusuraProduzioneOrigine and QuantitaDaProdurre, and no checks inside the switch for deletion. The other modules are being brought in line as part of the same rename.

The validation switches on this.EntityState. Inserting and Updating share one block. That block checks the main document properties and compares QuantitaDaProdurre with the sum of QtaDettaglio over DettagliMovimentazioneTesta. Two conditions inside it apply only on update. The first rejects any change to BloccataDaChiusuraProduzioneOrigine against its Old value. The second rejects a change to QuantitaDaProdurre once that flag is set. The Deleting case is empty, and the head-detail checks after the switch still run.

The enum members have moved to Added, Modified and Deleted, so every reference here has to follow. This is a one-to-one rename. The other modules being changed for the same rename map Inserting to Added, Updating to Modified and Deleting to Deleted, so I follow the same mapping. Adding aliases or a translation layer would only keep two vocabularies alive. A direct rename keeps the intent readable.

The edge case to watch is the two update-only conditions. Both have to become Modified, not Added, or the freezes would start firing on insert. The empty deletion case keeps its comment and simply becomes Deleted. Other references to the old member names elsewhere in the project probably still need the same treatment and need a look.

A test should pin down the behaviour across states. A new item with mismatched detail quantities should still report an error. A modified item with BloccataDaChiusuraProduzioneOrigine set and a changed QuantitaDaProdurre should be rejected. The same quantity change should pass when the flag is off. A deleted item should skip the checks inside the switch.